The election-before panel is hard to read and review because its local variables have meaningless names. In the default-selection logic the best score, each party's score and the follow-up loop variables are called num, result, child2 and child3. In the law-list building code they are lawDefinition2, lawDefinition3, guiLaw2, plus a redundant array alias. Please rename these locals so each says what it holds. Runtime behaviour must stay exactly the same. Similar naming cleanups are being made elsewhere in the codebase.

ExecuteDefaultSelection walks every CandidateCard in CandidateCardsTable. For each card it takes a score: the senator's Support property if the card has a GuiPolitics.Senator, otherwise the score from senate.LastSurveySnapshot via TryGetScoreByPolitics. If there is no snapshot or no score for that party, it logs a warning. It keeps the card with the strictly highest score and makes that SelectedCandidateCard. It then syncs every card's toggle to the selection. Finally it resets SelectedElectionActionDefinition to the none entry and syncs the action toggles. The logic is fine, but a reader has to work out that num is the running maximum and result is the current party's score. child2 and child3 give no hint that one loop is over candidate cards and the other over action toggles.

The law-list code has the same problem. The first loop looks for a forced law that does not carry FailureGovernment, adds it and breaks. So at most one forced law is added. The second loop adds every non-forced law whose GuiLaw lacks the Discard flag. Its loop variables carry numeric suffixes, and it iterates over array, a local that is only a second reference to lawDefinitions. Nothing is wrong with the behaviour. The need is readability, in line with similar renames in other classes, for example the slot counter in EncounterPlayDeck.IsValid and the ship setup count in EncounterShipListSetup.

So I only rename. num becomes bestScore and result becomes partyScore. child2 becomes candidateCardChild and child3 becomes actionToggle. In the law code, lawDefinition2 becomes forcedLawCandidate, lawDefinition3 becomes lawDefinition, and guiLaw2 becomes optionalGuiLaw. I drop the array alias and iterate lawDefinitions directly; it is the same array reference, so iteration order and contents do not change. I could also tidy the first loop, which calls GetGuiLaw twice for the same name. I leave that alone so the change stays purely mechanical and reviewable as behaviour-neutral.

There are a few things to check. partyScore is passed as an out argument to TryGetScoreByPolitics, and renaming a local passed by out is fine. In C#, a new local name must not clash with another local or parameter in scope. I need to confirm that lawDefinition is not already declared elsewhere in that method, and that bestScore, partyScore and actionToggle are unused in ExecuteDefaultSelection. If any of them clashes, the compiler will report it, and I pick another name. The comparison stays a strict partyScore > bestScore with bestScore starting at 0, so ties still keep the earlier card. If every score is zero or below, candidateCard stays null and SelectedCandidateCard becomes null, exactly as before.

Nothing outside this class needs to change, because all renamed identifiers are method locals. No public member, serialized field or event name is involved.

Tests should pin down the existing behaviour so the rename is shown to be neutral. Default selection should pick the card with the strictly highest score. Equal top scores should keep the first card in table order. All-zero scores should leave no card selected. Exactly the selected card's toggle should be on, and the action toggles should match the none entry. For the law list, at most one forced law should appear, skipping any flagged FailureGovernment. Optional laws flagged Discard should be excluded. The final list should still be sorted by lawComparer.